In the chapter screen, map buttons currently get their lock state from whatever tab index happens to be set on each child in the prefab. Chapters after the first therefore show wrong map numbers and wrong locks, and buttons for maps that don't exist can still be touched. Each chapter's buttons should point to that chapter's maps and be locked until the player has progressed far enough.

At present the chapter setup walks every child of the chapter object. For any child with a `UIButtonTabIndex` whose `TabIndex` is above zero, it toggles `SP_Lock` against `StoryModeCurrentMap + 1`. The map a button opens is fixed in the prefab, so the chapter number never enters into it. A shared chapter layout reused across chapters ends up showing the first chapter's indices. It also assumes every child with an index has a lock sprite.

I want the maps derived from the chapter instead. A chapter holds a fixed number of maps: 7 per page, 3 pages, 21 total. For chapter `c` I iterate map ids from c*21+1 to (c+1)*21. For each id I find the child named `Map{0:D2}`, assign its `TabIndex` to that id, and set `SP_Lock` when the id exceeds `StoryModeCurrentMap + 1`.

If `ResouceManager` has no map resource for an id, or no child has that name, I skip it. The `D2` format pads to at least two digits, so chapter buttons past id 99 get three-digit names and probably need naming checked against the prefabs.

A test should confirm that chapter 1 assigns ids 22–42 and that the lock boundary sits exactly at current+1.